The draw-mode names have been unified into a single set (Standard, OnTop, SpriteBatch, ClickAABB, None, and so on), but the mesh skeleton overlay still subscribes under the old Diagnostics mode. Toggling the skeleton display should keep drawing the bones over the model with the renamed modes.

When _showSkeleton is set to true, the mesh class subscribes Draw_Skeleton to the current planet's DrawGroup with Enum_DrawMode.Diagnostics. When it is set to false, it unsubscribes using DrawIndex_Skele. Across the viewer, the draw-mode enum is being collapsed into one consistent naming. The building editor's overlay already uses OnTop, and the task events use Standard and OnTop. I can't tell yet whether Diagnostics survives this cleanup. Either way, a skeleton overlay belongs in the on-top pass, so it draws over the model rather than being hidden by it. I'll switch the subscription to Enum_DrawMode.OnTop and leave the unsubscribe path alone.

The System.Linq import looks unused, so I'll drop it. I still need to check that nothing else in this file depends on it. A test should toggle the skeleton on and confirm it draws in the on-top pass. It should then toggle the skeleton off and confirm the subscription is released.